The Workspace module's user controls and view models carry many unused using directives (Telerik, Unity, Prism, Effects, Windows and others). They clutter every file, slow down reading, and tie files to assemblies they never use. The module should still compile and behave exactly as it does today.

This user control's file imports Telerik.Windows.Controls, Microsoft.Practices.Unity, the ProductionDataLayerService model, Model, Common, Workspace.Properties, Workspace.Windows, System.Windows.Media.Effects and BL.Interfaces. As far as I can tell from its body, none of those are referenced. The types it does use come from DataEntities, Infrastructure, RestAPI, the Workspace ViewModels, and the System.Windows and IO namespaces. I'm dropping only the unused directives and keeping the rest as they are. Tools like IDE "remove unused usings" do this, but I'm checking each file by hand.

The risk with pruning imports is hidden dependencies. An extension method can resolve through a namespace I remove: in another control, IndexOf on a Cast sequence breaks this way, so I call HelperFunctions.IndexOf directly there. Once a namespace goes, a type name that appears in two remaining namespaces can become ambiguous, which is why aliases like StopObject and ReadingObjectType show up in sibling files. For this file, the check is simply that the project builds without new errors and that the control behaves the same. There is no runtime behaviour to test beyond that.